In the save-email dialog, the two loops that fill the related-cases checkbox list each copy the case's display name into a throwaway local before adding it. That adds noise for no reason. Each loop should add the case directly, and nothing visible to users should change.

There are two loops that fill _relatedCasesCheckBoxes. The first adds the open cases, those where IsArchived is false, sorted by NameAndNumber. The second adds the archived cases when the user asks for them. Both read aCase.NameAndNumber into a local called nameAndNumber, use it exactly once, and then pass the local and the case to Add. The local has no other use. It doesn't cache anything meaningful and it isn't referenced again. It's just clutter repeated in two places.

I'll pass aCase.NameAndNumber straight to Add in both loops. The property is read once per iteration either way. The only case where this matters is if NameAndNumber has side effects, which I'd expect it doesn't. A shared helper for the add would be overkill for one line. Nothing else needs to change: the ordering, the archived filter, the ItemCheckedChanged wiring and the layout height adjustment all stay as they are. A test only needs to confirm that both open and archived cases still appear with the same labels and in sorted order.